The far-future "never" timestamp 253402243200000 is written as a bare literal across the timer code: in the expiry lookup, the diagnostics output, the timer manager, the scheduled task and the alert-times tracker. These copies should share one definition, so they cannot drift apart and every check agrees on what "never" means.

In this file the expiry lookup starts retTime at 253402243200000L and hands that value back when the id is unknown or no time is reported. The diagnostics writer compares MNextAlert.GetTime() against the same literal to print "NEVER". The timer manager, the scheduled task (MPeriod, MStopTime, GetSchedType, the stop check and its log line) and AlertTimesTracker each repeat the literal. If one copy changes and the others do not, sentinel checks fail without any error, and a one-shot task might be scheduled as FIXED_RATE.

I'll give the value a name, TimerConsts.NEVER_MILLIS, in BrileRix.Timerutil.TimerConsts, which already holds the clock-unit helpers, and replace every literal with it. The value stays the same, so behaviour does not change. A test should check that the constant equals 253402243200000, that an unknown id returns it, and that diagnostics still print "NEVER" for it.